After a battle, the rewards screen and the box-received screen come up, but the player can't tap through them. Nothing moves the flow on to the next step, so the game stalls at the results. Tapping each screen should advance it, the way a player expects.

Right now Register sets SceneManager.Content and wraps Assets.Unlisted so that scriptable-object paths resolve. Nothing registers GameRewardsScreen or BoxReceivedScreen, so they probably fall back to a bare prefab with nothing the player can press. The game code advances these screens when they receive a message: Progress for the rewards screen and Proceed for the box screen. The natural fix is to register a factory for each prefab. It builds the base prefab through BootScene.MakePrefab with BootScene.GameType, then adds a child object carrying a UIButton and a UIButtonMessage that targets the prefab with the right function name. That reuses the game's own tap-to-message path, so I don't have to call the methods directly from outside.

A small table of name pairs keeps the two cases in one loop. The lambda captures the loop variable, which is fine under foreach in modern C#. A test should load each screen, tap its button, and check that the named method runs on the screen component. I still need to check that UIButtonMessage reaches the component through target and that MakePrefab attaches it.